When the file-system tree view is bound to data objects rather than holding TreeViewItem controls directly, looking up the item for a target directory fails. Nested entries are never searched. The lookup should find matching directories in data-bound trees too, so selecting or revealing a folder works in both setups.

FindItem walks itemsControl.Items and recurses only into entries that are themselves ItemsControl. In a data-bound tree, Items holds the plain data objects, so the type check always fails. The search never descends, and the target TreeViewItem is never returned. The fix is to fall back to the generated container. When an item is not an ItemsControl, I ask itemsControl.ItemContainerGenerator.ContainerFromItem for it and recurse into that if it is an ItemsControl. The existing recursive call and TreeViewItem check stay as they are.

Edge cases follow from that fallback. ContainerFromItem returns null for containers that have not been generated, such as collapsed nodes or virtualized rows. Those entries are skipped, as before, rather than forcing them to expand. I also update the comment to say this. A test should cover a bound hierarchy with expanded nodes, where the nested target is found. It should also cover an unexpanded node, where the lookup returns nothing and does not throw.